When a function call has no whitespace before its name, such as text that begins directly with the name and its bracket, the extracted function name loses its first character, and that character ends up in the remaining text instead. The full name should be extracted.

Right now the extraction loop always starts at space_index + 1 and copies up to first_bracket. The remaining-text loop runs from 0 through space_index inclusive. That works when space_index points at a real whitespace character. In the no-whitespace case, though, the branch under space_index < 0 probably sets space_index to 0, because the comment there says index 0 is left out of the name. Then text[0] is skipped as if it were a separator, and it lands in remaining. That is the bug. The same skip would happen whenever space_index lands on a non-whitespace character.

Instead of special-casing the value 0, I decide the start from the character itself. If text[space_index] is whitespace, the name starts after it. Otherwise it starts at space_index. I call this name_start. The remaining loop then takes 0 up to but not including name_start, so a real separator still stays in remaining, and nothing is copied twice. I also need to update the comment in the space_index < 0 branch. A test should cover a text that starts directly with the name, checking the whole name and an empty remaining, and a text with a leading word and a space, checking that the output is unchanged.